When two heals land on the same unit in one turn, for example a Field Engineer's heal and then a Mist Jelly's, the unit's displayed health can end up wrong. The Field Engineer's heal waits for its trace and can show after the later heal, so the display keeps an older value. The displayed health should always match the health the last heal leaves.

In event playback, consecutive actions of the same phase and wave are gathered into one group and their animations run together. Captures and conquests already keep a set of target tiles, so a second action on the same tile ends the group and plays afterwards, after a short pause. Heals have no such guard. Two heals on one unit therefore run at the same time. The Field Engineer's heal waits for its trace before it writes the display value, so it can finish after the Mist Jelly's heal and leave the earlier, lower health showing. The simplest fix is to add ActionKind.Heal to the kinds that track paired tiles. A repeated heal target then splits the group and gets the recapture pause. I could instead make each heal animation read the final HP, but splitting the group keeps the order of events honest and reuses logic that already exists. The comments need updating to mention heals.

The test clears the board and stations a Field Engineer, a Mist Jelly and a Bastion. It sets the Bastion's HP and display to 10, ends a turn and plays the events. Then it checks that the HP shows both heals without being full, and that DisplayHP equals the actual HP.